VDraw dialog texts come out wrong for the chosen language. With German selected, the English text is shown untranslated, while other languages get the German text. German users, and probably those with no language set, should see German; everyone else should see the English original.

Right now `UebersetzeVDrawDialogtext` returns the English text unchanged only when `PreSettings.Language` is `Sprache.Deutsch`. For every other language it looks the text up in `VDrawDlgWoerterverzeichnisEN_DE`. The guard is inverted: an English-to-German dictionary should only be used when the UI is German. Simply flipping the comparison so that only Deutsch is translated would leave `Sprache.Keine` on English. I read Keine as "no language chosen", which here probably falls back to German, so I return early for anything that is neither Deutsch nor Keine. That is easy to express with a negated `is` pattern. The doc comment has to say the same thing.

Everything else stays as it is. Null or empty texts still come back unchanged, and the lookup stays exact and case-sensitive, so unknown texts also pass through. Tests should cover five cases. A known text under Deutsch and under Keine is translated. The same text under another language, such as English, is unchanged. An unknown text is unchanged. Null and empty strings are unchanged for each language.